Card effect graphs cannot use the built-in actions. Asking the card manager for an action define from the built-in card pool returns nothing, because that pool lists no actions. Editors therefore cannot place built-in nodes such as loops or property setters into a card's effect. Once these graphs are saved and reloaded, they should still run.

Right now builtinActionDefines always hands back an empty array. getActionDefine only asks tryGetCardPool and then searches that pool's actionDefineList by defineId. The built-in pool has no stored list to search, so any lookup against builtinCardPoolReference comes back null. The actions already exist as node methods on EffectEditorLibrary, and each carries an attribute id. I'll build the defines from that type with MethodActionDefine.loadFrom. The reflection is costly and its result never changes, so I'll cache it lazily in a static field rather than rebuild it on every access. In getActionDefine I'll check isBuiltinCardPool first and take the cached list in that case. Otherwise I'll fall back to the pool's list, and the null-conditional keeps the missing-pool result null.

Looking a define up is only half of it. Saved graphs also need node positions and links, which the serialization side is picking up. A test should build a graph from built-in ids 212002, 201002 and 101005. It should run the graph, save the pool, restart, reload it, run it again, and check that the loop count and posX survive.